When a customer or an order from the PrestaShop shop fails to import during change synchronisation, for example because the database is busy, the error is logged and the sync date still moves forward. The shop then never sends that customer or order again, so it is lost unless someone fixes it by hand. Any change that fails to import must come back at the next synchronisation and be imported then. The other changes in the same batch must still be imported as they are today, and none of them may be created twice.

Right now `ImportChanges` reads the sync context for "changes" and asks the shop for everything since `importctx.LM`. It then streams the XML and hands each `customer` and `order` element to `CustomerImport.Import` or `OrderImport.Import`, and calls `SaveSyncInfos` when `nb > 0`. Both `Import` methods return `void` and catch their own exceptions: they log "Erreur lors de l'importation du client/de la commande" and carry on. So the caller has no idea that anything failed. The sync date it saves is probably the new value the shop gave, and from then on the failed item is outside the window. That is the cause.

My plan is to have both `Import` methods return a `bool`: false from the catch blocks, true everywhere else. `ImportChanges` keeps the original `LM` in a local before the download. It combines the results with `&=`, and if any item failed it puts the old date back before the save. I want `&=` and not a short-circuit `&&`. With `&=` the right-hand side is always evaluated, so one failure does not stop the rest of the batch from importing. The `nb++` count still runs for every item, so the save still happens and simply writes back the old date. I thought about saving a per-item retry list, or stopping the batch at the first error. Both need new persistent state or leave good data waiting. Rewinding the date reuses the shop's own "since" logic.

The important part is what "success" means. In `OrderImport`, the early exits must return true: no reference or details, a tag that `MetierDebit.LoadTag` already finds, and `okToImport` being false. They are deliberate skips, not failures. If they returned false, the date would never advance. That includes the common case where an order is sent again after a rewind. For orders, that tag check is what keeps a rewind from creating duplicate sales. For customers, I still need to check that importing the same customer twice only updates the existing member and does not add a second one. The test checks this by counting `membre` rows.

A rewind means the whole window is sent again, not only the failed items. So a batch with one item that keeps failing is fetched again at every sync. That is acceptable, because the error is logged each time. I'll add a comment at the rewind that explains why the date is kept.

The test should reproduce a realistic transient failure. It locks `familleclient` and `ligvte` in exclusive mode from another connection and runs a sync with a `ContexteMetier` that uses a short `lock_timeout`, so both imports fail. After the lock is released, a normal import should leave exactly one member with the mail and exactly one `ligvte` row with the PrestaShop tag. The change file's write time is set a little in the past so that the shop still reports it after the first attempt.